The recipe editor test builds its own scale, adds a recipe row, and opens the recipe window directly with its fields set by hand. It never goes through the main window, so a break in how the main window finds the recipe, opens the editor or keeps the edits would go unnoticed. The editor is modal there, so a failed check inside it could leave the window open and hang the run. The test should reach the editor the way a user does and confirm the edits reach the main window's recipe. Failures should be reported cleanly, never hang.

Right now EditInRecipeWindow adds a scale called "RecipeWindowScale" to Manager.Scales. It appends a RecipeRecord to scale.Tables.TableRecipes and builds a frmRecipeMain by hand, setting scale and i to the last row's index. It shows the form modelessly and pumps events once. The finally block closes that form and removes the scale. Everything it checks, such as the name, the delay and tare steps and deleting the flags step, only proves that the editor works on a record it was handed directly. It says nothing about the real route. In the application the editor is reached from the main window's dosing view and opened modally by a button. The record it edits has to be the one the main window holds, and none of that is covered.

So I want the test to start from OpenMainWindow. It calls the dosing nav handler, navBarItemDozowanie_LinkClicked, to bring up that view. It then clicks button1 there, which probably creates the new recipe, and reads the main form's recRek field as the record under test. Clicking button4 opens frmRecipeMain as a modal dialog. The final assertions run against the record taken from the main form, not one I built myself: the name, tare 2.5 in the first platform-3 step, delay 15 in the second, two steps left, and platform 1 empty. That pins down that the editor really writes into the main window's recipe. Cleanup becomes CloseMainWindow(form) instead of removing a hand-made scale.

The modal dialog is the tricky part. The edits have to happen while ShowDialog is blocking, so they go into an Answer callback that acts on the newest open form. I move the whole editing sequence into its own EditSteps(Form) method. It starts with Assert.IsType<frmRecipeMain>, so a message box or some other dialog popping up first fails loudly instead of being poked at. Inside the callback, p3 comes from the editor's own recRek field, because the outer rec is not in scope there. That lets the Assert.Same against propertyGridControl1's SelectedObject stay as it was.

If an assertion throws inside that callback, the dialog stays open and button4's click never returns. A new Check helper runs the checks, hands any exception to a delegate, and always closes the form in finally. The test keeps the exception in a local and calls Assert.Null(failed) after the click returns, so a broken step fails with its real exception. As a backstop, the UI runner's wait now gives up after two minutes with a TimeoutException instead of waiting forever. A hang that slips past Check still ends the run.

An alternative would be to keep constructing frmRecipeMain directly but set it up from the main form's record. That still skips the button that opens it and the modal loop, which are exactly the parts I want covered. Showing it modelessly is also not how users see it.

Other test files change alongside this. The shared Values helper moves into a Rows class in the Ui file and is imported with using static where needed. The Ui static constructor also points Mono's file dialog at the temp folder, so a folder deleted by an earlier run does not make it spin. Those are separate fixes. For this test, the points that matter are that the edits land in the main window's recRek, the dialog that opens is the recipe window, and a failure inside the dialog surfaces as a test failure rather than a hang.